Searching the employee list with a long number, such as an 11-digit CPF like 52998224725, makes the search fail. The text is numeric, so it is treated as an employee code, but it is too large for a code. Typing a document number into the employee search box is a natural thing for users to do. It should not break the screen. Text that does not fit as a code should fall back to an ordinary text search, both online and offline.

Today the search decides between a code lookup and a text lookup with FuncoesXm.IsNumeric(StringBusca). When that returns true, it calls Convert.ToInt32(StringBusca) and passes the result as the code to RetornaDadosFuncionarios, or to RetornaDadosFuncionariosOFFLINE in the offline branch. IsNumeric accepts digit strings of any length, so something like 52998224725 passes the check and then overflows Int32 during conversion. That throws, and the UI test harness reports it as "[falhou]". Whatever IsNumeric accepts beyond plain integers, such as decimals or signs, may also reach Convert.ToInt32 and fail, but I would have to look at that helper to be sure.

I'd rather not widen the code to long or catch the exception. The cleaner fix is to let int.TryParse make the decision and produce the value in one step. Whatever parses as an int is used as the code. Everything else falls through to the existing else branch, which passes the text as the search string with code 0. The check and the conversion then can never disagree.

Both the online and offline branches need the same change. I also want to update the summary comment to say "a whole code" instead of "numeric". One side effect: anything int.TryParse accepts, such as a leading minus sign or surrounding whitespace, will now be treated as a code. That seems acceptable.

The UI test should open the default-employee selection, type 52998224725 into TxtBuscarFuncionario, tap CmdBuscaFuncionario, and assert that the output contains no "[falhou]".